Restoring facade designer state crashes when the saved data object is missing, for example when a document has no facade save data. Loading should still go through: it should start with an empty designer and the solver turned on, not throw a null reference exception.

Right now the restore path creates a fresh FacadeDesigner, then reads save.BuildingFacades and save.SolverEnabled directly. There is already a null-coalescing fallback to an empty sequence for BuildingFacades, but nothing guards against save itself being null. So when there is no save object, the method throws after the fresh designer is created but before any facades or solver state are restored. The fix is to use null-conditional access in both places. For the facades loop, the existing empty-sequence fallback then covers a null save too. For SolverEnabled, I default to true, on the assumption that a designer with no saved state should behave like a fresh one with the solver running. I probably need to check what the FacadeDesigner constructor uses as its default so the two agree.

After that, save is still passed to RestorePersistedLinkState, possibly as null. I need to look at whether that method already handles a null argument. If it does not, it needs the same guard, or this fix only moves the crash one line down. A test should run the restore with a null save and check three things: no exception is thrown, the designer has zero BuildingFacadeViews, and SolverEnabled is true.